The item-trading flow is not covered by the scripted playthrough tests. In that flow, a dialogue opens a trade with an NPC: stacks go from the bag to an offer list, are scored against the offer's price, and a held submit trades them. The wanted test covers scoring, whole-offering trades, the carried-over remainder, the notices, and ending the command on cancel. Without it, regressions in this path go unnoticed.

The test class already drives jobs through Run and asserts on the text they log, as with the reform-page scenario that ends by tapping the chair. I want one more fact that runs a "trade" job and pins the whole sequence. On open, the command is running and paused, the offer reads ×0 (0 / 10) and the bag lists its stacks. Tapping the pebbles gives the amount menu. Moving all of them gives 7 / 10, and tapping them again gives the "All of it is offered already" notice. Two herbs raise the score to 19 / 10 (×1) while the bag itself is unchanged. A held submit leaves Amulet x1 and Bread x3 in the bag, carries 9 / 10 and shows the popup. A held submit with nothing offered gives "Offer something first". Cancel closes the page and stops the command.

The job needs the database tables swapped after the scene is built, without booting again. It also needs the popup set up on its own, apart from the chair setup. Cancel has a likely trap: the page closes at once and that disconnects the bridge, which clears its options. So OnCancel probably has to be read before ClosePage, or the command would never end.